The category actions in the inventory popup, and likewise in the shop popup, each build their cell-controller array into a local variable that is used exactly once, on the next line, to call ShowItems. Some also carry stray blank lines. These throwaway locals (tackleCCs, allCCs, fishesCCs and similar) add noise without naming anything useful, and they make the methods longer and less uniform to read. I want these methods tidied so that the combined array is passed straight to ShowItems. What is shown, its order and its paging must stay exactly as they are now.

Today every category method in the inventory popup follows the same pattern. It builds one array of cell controllers per source list by calling CreateCellController through Select and ToArray. It concatenates those arrays in a fixed order into a local, usually allCCs, and then calls ShowItems with that local. The local has no second use. In the fish-stats method the local fishesCCs is followed by two empty lines before the call, which looks like leftover editing. The shop popup's category methods do the same with a local called items.

There is no bug here. The need is readability and consistency. A one-shot local named allCCs tells a reader nothing that the concatenation expression does not already say, and the blank-line gaps suggest that something used to sit between the two statements. Folding each expression into the ShowItems argument makes every category method end the same way and removes that question.

I am deliberately not going further, although the code invites it. I could fold the per-source arrays like rodsCCs or baitsCCs inline too, or extract a helper that takes several sources and concatenates them. Keeping the per-source locals matters, though. The comments lean on them: "Rods come first, then reels and lines" and the note that food is listed before drinks, unlike the order in which the lists are built. Those comments describe the concatenation order, and named pieces keep that order legible. A shared helper would also hide the OrderBy calls that the shop's tackle and baits methods apply after concatenating, so it would not fit every case cleanly. The intermediate ToArray calls on each source stay as they are. Removing them would change when CreateCellController runs, and I want zero behavioural difference.

The edge cases are about evaluation order and laziness. The expression passed to ShowItems still ends in ToArray, so ShowItems receives a materialised array just as before. The order of Concat calls is unchanged in every method, including the multi-line consumables chain (fishFinderCCs, fishFoodCCs, foodCCs, drinkCCs, invitationCCs), which I keep multi-line and simply close inside the call. For the fish stats, the OrderByDescending on MaxWeight stays in place, and the Select/ToArray moves inline. The comment about converting to an array because ToArray is used later still holds, since the array is still produced.

The shop popup gets the same treatment in its buildings, fish, tackle, baits/lures and consumables methods, keeping each Where filter and OrderBy intact. Other category methods elsewhere probably follow the same pattern and still need a look. For testing, nothing new is asserted. The existing expectation is what a test should pin down: for each category, ShowItems receives the same items in the same order, for example rods before reels and lines, and food before drinks, so paging over the combined array is unchanged.